Clearing conflicts does not actually remove the conflict rows: they stay in the database after the clear and reappear on refresh. Separately, building modified-field entries crashes when a conflict has no host value. Both should work reliably so users can resolve conflicts.

The conflict clear loop refreshes tmpConflicts, walks its Conflicts and calls tmpConflicts.db.DeleteRecordAsync for each one. Unlike the other clear loops, it passes tmpConf.RefRowPointer, which is the referenced row's key and not the conflict row's own key. So the delete probably misses the conflict record, or hits the wrong one. The fix is to pass tmpConf.RowPointer, which matches the sibling loops. After that, the CollectionChanged event and the "DoRefresh" message should show an empty list. A test should clear the conflicts and then check that none remain after refresh, and that the referenced row is left alone.

In the modified-field loop, the else branch calls tmpConf.HostValue.ToString(), which throws when HostValue is null. Skipping null entries would lose the field. Using ?. keeps the field and stores a null OrigValue. I still need to check that the code reading OrigValue accepts null. Each pass still adds new GUID rows and does not replace existing ones, which I am leaving as it is. A test should pin down that a conflict with a null HostValue produces an mfield with a null OrigValue and no exception.